BinaryComparison works out its own mirrored comparison operator with a hand-written switch. The same direction-flipping mapping already exists in the SQL transform code. The two copies can drift apart, so operand-swapped comparisons should use one shared definition of mirroring.

When BinaryComparison builds its expression, it maps CompareOperator to an ExpressionType. It also computes mirroredOperator with an inline switch. That switch swaps MoreThan with LessThan, and MoreThanOrEqual with LessThanOrEqual. Any other operator passes through unchanged, which covers the symmetric Equals and NotEqual. TransformToExpression already has a Mirror method that does this job, and its documentation notes that Equals and NotEqual are symmetric. Mirror is private, though, which is probably why the copy exists. Keeping both invites a mismatch if an operator is ever added or the mapping is corrected in only one place.

My plan is to make Mirror internal and call Draritix.Sql.V1.TransformToExpression.Mirror(Operator) from BinaryComparison. I am not moving the logic into a new helper, because the transform visitor already owns and documents it. I still need to check that Mirror's fallback for operators outside the four inequalities matches the old pass-through behaviour. A test should confirm that each of the four inequalities mirrors correctly and that Equals and NotEqual come back unchanged.